The roulette-wheel slot class in the HPSO code is named `retullelwheel`, an unclear misspelling that breaks C# naming conventions and hides its purpose. Anyone reading the particle-update code has to guess that it represents a roulette-wheel selection slot. The type should carry a properly spelled, PascalCase name so the sigmoid-weighted selection logic reads clearly across every place that builds, normalizes and samples these slots. Selection behaviour, probabilities and the resulting permutations must not change.

Right now each particle-repair routine builds an ArrayList of `retullelwheel` objects. Each one holds a column index and a sigmoid-mapped velocity. The routine normalizes the velocities into probabilities, sorts them, and then walks a running sum until it reaches the random draw. The chosen column is written into `all_swarm` and blanked in the velocity matrix with `SetColumn`, which keeps the particle a permutation. The logic is fine. The problem is only the class name, which appears dozens of times and reads as noise.

I am renaming the class to `RouletteWheel` along with its constructor, the `CompareTo` cast, and every construction and cast site in this file and in the other routines that use it. I considered also replacing the non-generic ArrayList with a `List<RouletteWheel>`, which would remove all these casts. I am not doing that here, because mixing a rename with a collection change muddies the review. The fields `index`, `velocity` and `probability` keep their names, so field access does not change.

The rename has to be complete. Any stray `retullelwheel` reference anywhere in the project will stop compilation, so I still need to grep the whole solution, including any serialization or reflection use of the type name, which a grep might miss. No behaviour should move. A useful test seeds the random source, runs one velocity-to-position update, and checks that the produced rows match the results from before the rename. It should also confirm each row remains a valid permutation.